The backend test for the job 25 scenario stops after creating a mount and a MIME type. It never checks that a MIME type can be looked up by name with its type and subtype split out, and it never exercises file versioning. Extend it to cover lookup, check-out, check-in with a version bump, and undo check-out.

Right now the test creates a mount, creates the "text/x-job25" MIME type and confirms it appears in getTypes, then deletes the readme node. Nothing checks getMimeType lookup, or that the returned object splits "image/x-dish" into "image" and "x-dish". Nothing touches the versioning side of a file node either. The node from the earlier steps should be a WSVersionedNode, so I assert that type and cast with Assert.IsType rather than with a silent cast. Other files change alongside this, probably to provide the lookup and versioning members if they are incomplete. That needs a look.

The test should pin down several behaviours. A new file starts at version "1". checkOut returns true and sets isCheckedOut. checkIn with keep-version false... actually with the boolean true, it clears the flag and bumps the version to "2". undoCheckOut leaves the version at "2". Re-fetching "/Job 25/readme.txt" through ais.getNode confirms the version is persisted and not just cached on the instance. The delete at the end still has to work after these operations.